BitArrayFormatter's Serialize and Deserialize calls into the native runtime pass the MessagePackWriter and MessagePackReader incorrectly. These are value types taken by reference, but the native method receives a pointer to the boxed object rather than to the struct data. Native code then reads garbage or corrupts state. The same problem shows up across the other MessagePack formatters. The writer and reader need to reach native code as proper by-ref struct arguments.

Right now Serialize fills the first argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(writer), and Deserialize does the same with reader. That gives the address of a boxed Il2Cpp object, which begins with the object header. The native signatures take MessagePackWriter and MessagePackReader by ref. For a by-ref value-type parameter, il2cpp_runtime_invoke expects the argument slot to point straight at the struct's fields. So native code is probably reading the header as if it were the writer or reader state, and any changes it makes to that state land in the wrong place.

The fix is to wrap the existing pointer in IL2CPP.il2cpp_object_unbox, which yields the address of the data inside the box. Because that address points into the same boxed object, changes the native side makes to the reader's position go back into it. I'm keeping the not-null check on writer and reader. The BitArray value and the options stay as plain object pointers, since they are reference types and null still becomes zero. The same one-line fix applies to every formatter and the depth-step helper that pass reader or writer this way. A test should check that a Deserialize call advances the reader past the consumed bytes, and that a Serialize/Deserialize round trip of a BitArray returns equal bits.